The transfer operation list lets an operator open the guests of the transfer they have focused, but there is no working way to get that guest list out as an Excel workbook. Staff need to hand these lists to drivers, hotels and operators, and today they have to retype or copy them by hand. Clicking export on the guest list of a focused transfer should save an .xls file with one row per guest on that transfer. It must follow the same save and confirm flow as the other exports on this screen.

The screen already has one working export. Clicking barButtonItem59 writes an xls that the existing test reads back through OperationControlEditTests.LastExport, filtered by a start time. The guest side does not yet have that. Focusing a row in gridView2 and clicking barButtonItem12 probably opens the guests of that transfer. The export button there, simpleButton15, still needs a look: it is probably unwired or writes nothing that LastExport can find. I want it to reuse the same export path as the existing list export rather than a separate writer. That way the file lands where LastExport looks, and the save dialog can be answered with Dialogs.Answer(DialogResult.OK) like everywhere else.

For the test I need a transfer with more than one guest and nothing else in the way. I create an OnlyTransfer through BelteTixMain.rClient.UpdateOnlyTransfer with voucher OT1, operator Tui, and two customers, Ada and Eda. Both are arriving on Day to Lara Palace, and I keep the returned RecId. ListArrivals should stay empty for this booking. I focus row 0 of gridView2, open the guests, take the start time, then click export. SimpleButton comes from DevExpress.XtraEditors, so that namespace has to be imported.

The assertion needs care. The guest grid's visible columns are the booking's columns. The first and last names are probably bound on a different view inside the same designer, so the exported rows will not carry FirstName. What I can pin down is that exactly two rows come out, and each has ReservationDetailId equal to the booking's RecId. That proves the export holds only the focused transfer's guests, one row each. I note the name issue in a comment so nobody expects name columns from this export.